When a screen opens as an MDI child, it does not pick up the parent window's colour theme. It appears in default colours and clashes with the rest of the shell. Screens opened this way should take on the parent's theme before the user sees them, so the application looks consistent.

Today ScreenController runs OnInitialize, OnSetupEventsBeforeBinding and OnLoadData, then calls Form.Show. Nothing in between touches colours, so the child form shows up in whatever its designer defaults are. The parent may implement Interfaces.IColorTheme, whose ApplyColors takes a form. The natural moment to call it is after OnLoadData and right before Show. By then all controls are created and bound, so the theme reaches them, and the user never sees a flash of default colours.

I use a safe cast (mdiParent as Interfaces.IColorTheme)?.ApplyColors(Form). If the parent has no theme, it is null, or it does not implement the interface, the screen opens exactly as before. I'm also updating the class summary to mention the theming. A test should open a screen under a parent that implements IColorTheme and check that ApplyColors receives the form before it becomes visible. It should also check that a parent without the interface still opens the screen normally.